The play-test harness keeps its boot-and-drive helpers locked inside the play tests class. These are the helpers that boot the world, load a chart as the song, advance the song clock to a time, tap an input action, and reach the root and game lifetime scopes. We want to cover what happens when the music ends: the ranks, the affinity points and the saved per-difficulty results. That coverage belongs in its own test class, and today such a class cannot reuse the harness. Without access it would have to copy all of this setup. The helpers should be usable from other test classes in the same test assembly.

In the play tests class, `Play` calls `Host.NewWorld`, sets the `DebugAutoPlayMode` pref, boots the root, and stores it in a private static `_root`. It also fetches the `MornInputSolver` and the beat play module, builds the scene and returns the FSM. `At` ticks until `MusicPlayingTime` reaches the target. `Tap` presses an action, and `Scope` reads the `GameLifetimeScope` off the scene object. All of these are private, so a separate result-record test class cannot drive a play. It also cannot resolve `OnePlaySaveHolder` or `SaveManager` from the root, or fetch the affinity point config and game settings from the scope.

The smallest fix is to raise `Play`, `At`, `Tap` and `Scope` to internal, and to expose the root as an internal static `Root` field. That means renaming `_root` and updating its one other use, the subtitle test that sets `Current.Language`. I prefer internal to public because the tests share one assembly. I also prefer this to pulling the harness into a shared base class or a new helper type, since that would mean restructuring working tests. `_input`, `_beat` and `_scene` stay private because other classes only go through the exposed helpers. This does rely on the static state being used one test at a time, which the harness already assumes.

The separate chart-building helper also needs its `MusicMemo` to carry a `name` that matches its `SaveKey`, probably because result saving keys off the asset name. The new tests should pin down two things. The first is that an auto-played story run reaches the `End` state with the expected result counts, rank, clear type and affinity total. The second is that a save loaded back holds the per-difficulty record for that music. Partial plays should be covered too, with a miss or an early hit and forced score and gauge values.